The optional trailing-text parameter on the two UI observer methods in BattleUISetter is named `piliodText`, which is a misspelling and unclear. It should be renamed so readers and callers understand it is text appended after the displayed value.

SetObserver and SetObserverMulty both subscribe to a ReactiveProperty<int>. They write into `text.text` a prefix (`addText`), the computed value, and then a trailing string taken from the optional parameter `piliodText`. The name is unclear, probably a misspelling of something like "period", and it says nothing about what the argument is for. I'll rename it to `suffixText` in both signatures and in both subscription lambdas so it matches the role `addText` plays as the prefix. The default of an empty string and the formatting behaviour do not change.

Because it is a parameter, the rename only breaks callers that pass it as a named argument (`piliodText:`). I still need to search the project for that usage; positional calls keep working. There is no behaviour to test beyond confirming the project compiles and the labels render as they did before.